The self-registration page fails whenever it loads a client's photo. It tries to read a file from the users' photo folder named after `cli_foto`, but the photo is now stored in the client record itself. The page should show the stored photo and should not fail when a client has none.

Right now, after `GetClienteByIdentificacion` returns the client, the code treats `dato.cli_foto` as a file name. It adds it to the mapped `~/images/FotosUsuarios/` path, reads the file with `File.ReadAllBytes`, and base64-encodes the result. Since `cli_foto` now holds the image bytes in the database, the concatenated path is meaningless and the read fails. That sends the whole load into the error path. The fix is to take the bytes from `cli_foto` directly with `ToArray()`. Keeping a disk lookup as a fallback only preserves a dependency on the folder that I want gone.

A null `cli_foto` has to become an empty array, giving an empty base64 string, instead of throwing. The same pattern occurs in the Cliente pages, so they change too, including the comment that mentions a missing photo file. A test should cover a client with a stored photo (expect its exact base64) and a client with a null photo (expect an empty string and no error).